The RalteRex COM wrapper does not compile. The wrapper's colour-space conversion methods pass their format arguments straight to the Leadtools `Convert8` and `Convert16` calls. The wrapper defines its own enum types, and Leadtools expects its own enum types, so the compiler rejects these calls. The wrapper needs to build again without changing how callers use it.

This wrapper class forwards to `Leadtools.RasterColorSpace.Convert8` and `Convert16`, passing `inFormat` and `outFormat` unchanged. Those parameters are typed with the wrapper's own format enums. The Leadtools methods take `Leadtools.RasterColorSpaceFormat8` and `Leadtools.RasterColorSpaceFormat16`. C# has no implicit conversion between two different enum types, so both calls fail to compile. The same mismatch runs through the project. The curve, paint, image-information, comment-metadata and support wrappers all hand RalteRex enums to Leadtools, or return Leadtools enums as RalteRex enums.

I'll cast each argument explicitly to the matching Leadtools enum at the call site. That keeps the COM-visible signatures intact, which matters for existing clients. A per-value mapping table or a switch would be safer if the numbering ever drifted. However, the image wrapper's OriginalFormat setter already uses a direct cast, so that is the consistent choice here. A direct cast is only correct if the RalteRex enum members have the same numeric values as the Leadtools ones. That still needs a look. A test should convert a known pixel row for each format pair and compare the output with calling Leadtools directly.